The weld check between a gusset and its end plate always uses the end plate's typed height. When the end plate's height layout derives the height from the gusset or from the bolt rows, the reported weld stress is wrong. The weld check should follow the end plate's actual height under every layout.

Right now the filler-data reader takes dEndPlateHeight as the typed value no matter what nEndPlateHeightLayout says. The weld calculation probably runs along the shorter of gusset and end plate. Under a layout that derives the height, the stored height is stale, so fH, fV and fM come out wrong: they scale as 1/L and 1/L² in the weld length. I'll resolve the height right after the slot parameters are read. Layout 0 takes dGussetHeight. Layout 2 takes the gusset height plus dEndPlateHeightOffset1 and dEndPlateHeightOffset2. Layout 3 takes dEdgeDistance3 plus dEdgeDistance4 plus (nNumberOfBolts − 1) times dIntermediateDistance. Layout 1 keeps the typed value. I'm doing this once in the reader instead of inside the weld check, so every later consumer sees the same height.

I should confirm the gusset height, offsets, edge distances and bolt count are already read before this point. A theory test on a round HSS end-plate joint should pin this down. Layouts 1 and 0 with four bolts both give 304.8 mm and a stress of 14.66. Layout 3 with three bolts and 38.1 mm edge distances gives 228.6 mm and 24.39. The 31.5 limit stays the same in all cases.